The flags-enum JSON converter's WriteJson and ReadJson use opaque local names such as text, text2, flag and num, so a reader has to trace each one back to its assignment to learn what it holds. This matters in the read path, where a boolean is passed along to ParseEnumName and an integer accumulates OR-ed flag values. Please give these locals names that say what they hold, so the converter is easier to review and maintain. Serialized output, accepted input and error handling must stay exactly as they are.

WriteJson casts the value to Enum, formats it with ToString("G") into text, and maps that through ToEnumName (with CamelCaseText) into text2. If text2 contains a comma, meaning a combined flags value, it is split into a JArray and written out; otherwise it is written as a plain string. ReadJson sets flag to whether objectType is a Nullable, unwraps the underlying type, and loads a JToken. For an array it ORs each element's parsed value into num as an int and returns Enum.ToObject. For a string token it parses the reader's value. The logic is fine. The problem is that nothing in the names says that text is the raw "G" form, that text2 is the converted name that gets split, that flag means nullability, or that num is the combined mask.

I'm doing a pure rename: text becomes enumText, text2 becomes enumName, flag becomes isNullable, and num becomes combined. I'll reuse enumText for the string read in ReadJson, since it holds the same kind of value. I'm not restructuring anything: no changes to the int cast, the comma check, or the try/catch. Mixing a rename with a behaviour change would make the review harder, and the existing comments about int overflow and an empty array reading as 0 still hold as they are. All the names are method-local, so nothing outside these two methods refers to them. I still need to check that none of the new names clashes with another local or a field in the same scope, such as the type variable that sits right beside them.

No new tests are needed in principle. Existing tests should still pass, and the useful ones to confirm are round trips of a single flag, a combined flags value written as an array and read back, an empty array reading as 0, and nullable target types.